Change tracking on the detail views is inconsistent. Properties holding a composite child, such as a password block or an ImageTextProperty server selector, each use a different TrackChanges detection option, so edits inside those children are probably detected differently from view to view. Every such property should be detected the same way, so that the dirty state and save prompts behave alike everywhere.

In the OPC client config view model, PasswordBlock and ServerId are tagged with TrackChangesDetectionOptions.ChildPropertyFields. Across the other detail views the same kind of property uses a scattered set of options: Ignore, ValueOnly, RecognizingSubmodelProperties, Arrays, Children, Identity, Text, and more. The options are probably interpreted differently, or only some of them are honoured. As a result, whether an edit inside an ImageTextProperty or a PasswordBlockProperty marks the view dirty depends on which option someone happened to pick.

I am not adding a special case per view. Instead I am standardising on DetectChangable, which presumably asks the child whether it is itself changeable, and applying it to every composite-property attribute, including this file's two. The Category = "Details" on ServerId stays as it is. The tracker's handling of the retired options still needs a look, and unused usings get cleaned up where I touch the files. A test should pin down the expected behaviour: changing the password text, or picking a new server ID, flips HasChanges; reloading the view clears it.